The programming path has no test coverage. Pressing Program checks the unit over TCP port 2101 and then starts FRM.EXE to flash the hex file, and "Run firmware" hands FRM a short script. Neither path can be exercised today without real hardware. I want tests that drive these flows end to end against a programmer unit faked on the loopback address, and that check what the unit receives and what FRM logs. Then regressions in the command sequence or the completion state get caught.

Today the test helpers reach into Form_Main by reflection, through Call and Field, and the existing key tests enter debug mode by calling OnKeyDown once for each key. One test defines a local press lambda and another spells out three Call lines. Nothing answers on port 2101, so anything that talks to the unit, such as Check_MAC or the MCGETMAC/MCSPING/MCUPDATE exchange behind Program, has no peer. The form needs a listener on 127.0.0.1:2101 that accepts one connection and replies from a queue. Checking what was sent means it also has to record every byte it reads.

I'll write a small FakeUnit that owns a TcpListener and a background thread. On each read it appends the ASCII text to a buffer and writes the next queued reply, if one is left. Received joins the thread for up to 5000 ms before it returns the text, so asserts see the whole conversation only after the client closes. Dispose stops the listener and joins the thread, so the port is free again for the next test. Exceptions on the thread are swallowed because stopping the listener throws inside AcceptTcpClient. Making it a background thread keeps it from holding the test host open.

Since the new programming tests also need F7 then F5 to enter debug mode, I'll add Ui.Press(form, params Keys[]) and switch the existing key tests to use it. Their behaviour stays the same. The tests should pin the exact command sequence sent to the unit with carriage returns stripped, the final lbl_State text, FRM's log lines, and that the command file is removed afterwards.